The MD5 digest built on the login screen is sometimes shorter than 32 characters. Any byte below 0x10 becomes a single hex digit, so the digest stops matching a standard MD5 hex string. It should always be a 32-character uppercase hex digest.

Get32BitMd5 in UILogin hashes the UTF-8 bytes of the input. It appends each byte of the digest with ToString("X"). That format drops leading zeros, so a byte like 0x0A becomes "A" instead of "0A". The doc comment even says the result can be shorter than 32 characters. A 16-byte hash should give exactly 32 hex characters, and anything that compares this string with a digest computed elsewhere will fail for any input whose digest has a byte below 0x10. Padding each byte to two digits with "X2" fixes the length and keeps the uppercase style. I'm not switching to lowercase, because callers probably expect uppercase. The comment that describes the short output goes away, since it would be false.

A test should hash a known string whose digest has bytes below 0x10. It should check that the output is 32 characters and equals the standard uppercase MD5. Stored or server-side values built from the old short form probably need a look.